The gameplay menu's "show Wordoku word" button has two problems. Its confirmation prompt reuses the "get hint" wording, which misleads players about what they are agreeing to. The button also appears in menus where it makes no sense, such as on regular Sudoku puzzles. It should ask about showing the word, and it should only be offered for Wordoku puzzles that are not the daily challenge.

Right now ButtonShowWordokuWord opens a yes/no box with the text "ASK GET HINT". The player is asked something other than what happens next, so the prompt needs its own "ASK SHOW WORD" text. The button's visibility is also never updated when the menu opens, which leaves it shown whatever the puzzle type is. The menu-open handler already cancels a pending reveal and fills in the puzzle info, so that is the natural place to set goButtonShowWordoku active. The condition is sudokuType being Wordoku and isDailyChallenge being false. Doing it on every open also covers switching between puzzle types within a session. The daily challenge is excluded, probably because revealing the word there would undercut the challenge.

In the tests, the Wordoku flow should assert that pressing the button produces the "ASK SHOW WORD" prompt. The restart test on a normal puzzle should assert that the opened menu does not contain ButtonShowWordokuWord. The "ASK SHOW WORD" key probably needs a text entry, and that still needs a check.